When the platform connects, the default sound settings play the logout sound, and when it disconnects they play the login sound. Users hear the wrong cue for each event. Connect should play the login sound and disconnect should play the logout sound.

GetDefaultSoundFiles yields one default SystemSoundFileSettings per PlatformSounds value through CreateSoundFile. Right now PlatformSounds.Connect points to "Sounds/Mine/logout.wav" and PlatformSounds.Disconnect points to "Sounds/Mine/login.wav". The two paths were simply swapped. The fix is to exchange the two file paths so Connect gets login.wav and Disconnect gets logout.wav, and leave the enum order and every other entry alone. Renaming the wav files on disk would also work, but the names already describe the right events, and renaming could break anything else that refers to them.

Users who already have saved sound settings probably still carry the swapped paths. Whether those get updated depends on how saved values are merged with these defaults, and that still needs checking. The connector entries look like a separate pair. The "disconected.wav" spelling is left as is, since it probably matches the file on disk. A test should check that the defaults map Connect to login.wav and Disconnect to logout.wav.